Several names in the Farsi support code say nothing about what they hold or do. In the settings class there is a static pair of direction marks called Uch and a method called Ucharencode that fills it. In the text utilities there are helpers named Gar and RemoveGchar, and the Bannerlord patches keep fields named oldtext2 and oldtext3. Anyone reading or testing this code has to work out what each one means. Rename them after their purpose, with no change in behaviour.

The settings class keeps a public static two-element char array, Uch. Index 0 is the opening mark and index 1 the closing mark. Ucharencode fills this same array in place from TextMode, and the settings update code assigns its result back to Uch. I am renaming the pair DirectionMarks and the method EncodeDirectionMarks. These names match what the doc comments already describe, and the logic stays exactly as it is. While I'm here, the local _AvailableFonts becomes availableFonts, since an underscore prefix on a local reads like a field.

The same cleanup applies to the library. Gar becomes NormalizeShapedRuns, because it reorders runs of presentation forms and turns them back into base letters. RemoveGchar becomes RemoveBidiMarks, because it strips direction and isolate code points. The region names and the comments that cite these methods by name need updating along with them. In the Bannerlord patches, oldtext3 and oldtext2 each remember the last shaped output. Each field is private to its own patch class, so both can be called lastShapedText without clashing. Their call sites must read DirectionMarks[0] and [1] instead of Uch.

Since Uch, Ucharencode, Gar and RemoveGchar are public, everything that refers to them must be renamed at the same time. That includes the test that asserts on FarsiSettingsVar.Uch, and I still need to search the rest of the project. The existing test should keep holding: for each TextMode, after UpdateFromSettings, DirectionMarks should equal the expected open/close pair. The shaping assertion on Program.Show should also stay unchanged, which confirms the rename leaves behaviour alone.